The service is supposed to remove scratch clips (names starting with "~") left behind by an earlier run, both the clip folder and its Movie row, when it starts. Nothing in the test suite checks this. There is also no way for a test to read the media database directly, so it cannot confirm that notices were applied or that rows were removed. The test fixture should provide both, so that the database behaviour can be covered by tests.

Right now the fixture's constructor calls Program.Start("single") first and then sets the ReferenceFileType registry value. Any clean-up that happens at start therefore runs over whatever the volume already holds. A test has nothing it can rely on to check. To cover the start clean-up, the leftover state has to exist before the service comes up, so I seed it at the top of the constructor, ahead of Program.Start.

The seed is a ~rec.cmf directory under the default bin's folder, plus matching MovieGroup and Movie rows. I write the rows through DBCoreAccess itself: CreateMediaDB, SetVolumeInfo for "V:", PostUpdate with Notice XML, then Close. That way the file has the schema the service expects, and the service can open it again cleanly. Both inserts use INSERT OR IGNORE. If a database from an earlier run is still there with those rows, the constructor does not fail, and the "movie-rec" row is put back if it is missing.

For reading results I add a static Scalar helper. It opens its own SqliteConnection to media.db and runs ExecuteScalar. This checks the stored data directly rather than the service's own view of it, which is what tests on applied notices need.

The clean-up may not be finished when Start returns, so the scratch-clip test should poll the row count for a short while. It should then check two things: the directory is gone, and count(*) is 0. SQLite returns count(*) as a long, so the comparison needs 0L. Otherwise a correct result would still fail the test.